When the controller deactivates, some of its event subscriptions stay attached. The dock panel frame's view-changed handler and the relation's context and active-state handlers can still fire afterwards and keep the controller alive. Deactivation should fully detach the controller from these objects.

In OnDeactivated I unhook Active_ResultValueChanged from _dockPanelItem and then null it. Frame_ViewChanged on _dockPanelItem.Frame is never unhooked, so the frame still points at this controller. Next, DisposeRelation() runs before the block that removes relation_ContextChanging and Active_Changed from _relation. If DisposeRelation clears or disposes _relation, which is probably what it does, that later block either finds nothing to unsubscribe from or works on a relation that is already torn down. So those handlers are never detached.

The fix is to unsubscribe Frame_ViewChanged before nulling _dockPanelItem, with a null check because Frame may never have been created. I also move DisposeRelation() so it runs after the relation handlers are removed. That keeps the usual order of unhook first, then dispose. I still need to confirm what DisposeRelation does to _relation and that no other code relies on the old order. A test should deactivate the controller and then raise the frame's ViewChanged and the relation's ContextChanging and Active.Changed, and check that the controller's handlers do not run. It should also check that repeated activate and deactivate cycles do not stack up duplicate handlers.